When an invoice line moves from one invoice to another, only the invoice it leaves has its item count and line extension amount recalculated. The invoice it joins keeps stale totals. Both invoices should show correct counts and amounts after the move.

The Invoice property setter on the line runs this code only when the old and new invoices differ. It falls back to the new invoice only if there was no previous one, then calls UpdateItemsCount(true) and UpdateLineExtensionAmount(true) on that single object. So a first assignment refreshes the new invoice, but a reassignment refreshes only the old one. The destination's totals stay out of date until something else triggers a recount. The code also dereferences _oldInvoice without a null check. If both old and new are null that would throw, though the differing-invoices condition probably rules that case out.

I'll refresh each side on its own, guarding each with a null check. That covers assignment from nothing, unassignment to null, and moving between two invoices. Tests should move a line between two invoices and check that both item counts and both line extension amounts are correct. They should also cover setting and clearing the invoice.